The panels built in code for the tests start in a different state from the real game's. The main menu's task "complete" badge and the diamond panel's claimable button are visible before any game logic decides they should be. The area panel's hire-price label is never set up, although the panel finds it by name to show or hide it. The panels should start as the game's do, so tests check real behaviour.

These builders wire each panel's buttons by path, using Btn, LongPress and Find, but leave every child at its default state. So the task button's "complete" child starts active before the menu checks whether any task is done. The free-diamond panel's canClick object also starts active next to canNotClick, so both show at once until something hides one. A test that reads these flags would see the builder's defaults, not the panel's own choice. I want both to start inactive, so that only the panel's code turns them on, and I'll set that right where each is built rather than in the tests.

The area panel looks up the hire cost label with GameObject.Find to show or hide it. In the builder I look up EmployCashier/BT_update/CostText and take its Text, which I expect makes sure the label is there when the panel searches. I still need to check how this host's Find and GetComponent behave for a child that does not exist yet. The panel tests now assert exact costs and tiers, and the service rate of "0.21". They should pin down that opening or switching areas shows the right item tier and cost, with no null lookups along the way.